The subjugation (討伐戦) request methods in DataAccessor (check, try, proceed, prepare and withdraw) each carry their own copy of the same callback body. It calls the API, parses the reply into a dictionary, reads the result, dispatches the server data to the managers on OK, then reports the result. The teacher methods repeat the same pattern. When one copy needs a fix, the others can be missed and start to differ. The wanted outcome is for these subjugation calls to share one implementation of that flow. Their endpoints, query strings and behaviour toward callers stay exactly as they are now.

Today each of the five subjugation methods calls CheckInstance. It then starts a coroutine on _provider.callAPI with its own path and passes a lambda. The lambda casts the data to Dictionary<string, object>, gets a DP_RESULT from getAPIResult, calls dispatchServerData when the result is OK, and always hands the result to resultCallBack. The lambdas match except for the URL. The teacher methods (apply, thanks for graduation, thanks for achievement, and both resets) do the same, plus one extra step on OK: UpdateTeacherData(dic).

Copies of this flow appear in more than one part of DataAccessor, which is a partial class. So I want the shared helper to be a single private method that both parts can use. I'll put callDispatchAPI in the teacher part, where the pattern already exists. It takes the path, the result callback, and an optional Action<Dictionary<string, object>> onOK that runs after dispatchServerData and only on OK. That one hook lets the teacher methods pass UpdateTeacherData as a method group. The subjugation methods leave it out and each becomes one line. I considered a separate helper for each file, or a boolean flag for the teacher update. But the optional callback keeps one place where the OK check and the dispatch order live, and it avoids linking the generic helper to teacher data.

The order has to stay the same. CheckInstance runs first. dispatchServerData runs before the extra OK step, and resultCallBack is called exactly once, after both. The failure path must also stay the same: for any result that is not OK, neither dispatchServerData nor onOK runs, but resultCallBack still gets the result. onOK defaults to null and is checked before it is called, so the subjugation calls are unaffected. One detail deserves care: the query strings must be built the same way as before. currentConquestID() is still read when the method is called, and the parameters jid, st and brave keep their names and order in conquestTry and conquestProceed. The helper's casts and result handling are the same as in the old lambdas, so a reply that isn't a dictionary behaves as it did before. That is whatever getAPIResult does with a null dictionary, which I am not changing.

Nothing outside DataAccessor should need changes, because every public signature stays the same. Other methods in this file that follow the same pattern could move over later, but I'll keep this change to the ones listed. The helper is private, so it is visible across the partial class parts. I should still check that no other part already declares a member called callDispatchAPI.

A test should stub _provider.callAPI and check four things. Each subjugation method requests exactly the old path and query string. On an OK reply, dispatchServerData runs and then resultCallBack gets OK. On a non-OK reply, nothing is dispatched and the result is still passed through. For the teacher methods, UpdateTeacherData runs only on OK and after dispatch.